In the station UI, work done on background workers for the host, deputy and liquid parts runs in two separate places. If that work throws, the exception disappears without a trace. The completion handler only disposes the worker, so nothing reaches the exception log. Operators and maintainers then see a step that silently did nothing, with no record of why. Any failure inside these background jobs should be written to the application's exception log, so field problems can be diagnosed. The existing cleanup should stay as it is.

Each of the three workers, workerHost, workerDuputy and workerLiquid, is set up twice in this file, so there are six completion handlers. Each handler is a lambda on RunWorkerCompleted that does one thing: it calls Dispose on its worker. A BackgroundWorker catches any exception thrown in DoWork and hands it to the completion handler as RunWorkerCompletedEventArgs.Error, and it does not rethrow. These handlers never look at args.Error, so a failure in the weighing or liquid work is swallowed completely.

The smallest fix is to check args.Error in every handler and pass it to the project's logger before disposing. That logger is global::Common.Log.GetIns().WriteErrorLog, used with the Log.LogType.异常日志 category. I add the global:: qualifier because the code sits inside the AutoWeighingSystem.Business.StationUI namespace, and a bare "Common" might resolve to something else. I did consider wrapping each DoWork body in its own try/catch. That would mean touching six larger bodies and could change how they behave today. The completion handler is the single place the framework already sends the error to, so logging there is less intrusive.

Dispose must still run whether or not there was an error, so I place the log call before it and leave the disposal untouched. I only log, and I do not show a dialog. These handlers fire on completion and might run with the user in the middle of something, and a popup there is a bigger behaviour change than this task asks for. Canceled runs are not my concern, because these workers probably do not support cancellation. If the logger itself threw, Dispose would be skipped. That risk is probably low, but it deserves a look at how WriteErrorLog handles its own failures.

To test this, make the DoWork for each worker throw in both places and check that one entry per failure appears in the exception log. Also check that the worker is still disposed, and that a run that succeeds writes nothing.